Loading a saved protected block definition from a file does not give back what was saved. The title and location are lost or wrong, and connections, ports and nested blocks go missing, especially when they are interleaved or nested. On machines whose regional settings use a comma as the decimal separator, reading coordinates fails or gives wrong values. Loading a file should rebuild the full block: its name, title, location, every connection, port and nested protected block, in any order. The result must not depend on the user's culture settings, so files can be shared between machines.

The file loader opens an XmlTextReader and hands it straight to ReadBlock, which checks whether the current node's name is "ProtectedBlock". A fresh reader sits before the first node, and any XML declaration or whitespace comes before the root element, so that check can probably fail on ordinary files. Once ReadBlock does match, it calls ReadConnections, then ReadPorts, then ReadBlocks, as three separate steps over the same forward-only reader. Only after that does it read the Title attribute and the location. On an XmlReader, a later step cannot go back over what an earlier one consumed. So the later steps probably see little or nothing, and by the time Title and the location are read the reader is no longer on the ProtectedBlock start tag. Separately, ReadLocation parses the coordinates with plain double.Parse, which uses the current culture.

The fix follows the reader's single pass. First I read name, Title and location while the reader is still on the start tag. Then I walk the element's subtree once, using ReadSubtree, and dispatch on each start element: Connection goes to ReadConnection, Port to ReadPort, and ProtectedBlock recurses into ReadBlock. All three go into lists that are built up together. Keeping the three separate passes and trying to rewind them is not possible with a forward-only reader. Loading into an XmlDocument would work, but the rest of the reading code takes an XmlReader, so a subtree walk changes less. In the file entry point I call MoveToContent before ReadBlock, so the root element is current. In ReadLocation I parse with CultureInfo.InvariantCulture.

Some edge cases. An empty ProtectedBlock element gives a subtree with just the element itself, so the loop ends at once. A nested ProtectedBlock opens its own subtree. When that subtree is disposed, the outer reader is left on the nested element's end tag, and the outer loop carries on from there. This walk also picks up Connection and Port elements at any depth below the block, as long as they are not inside a nested block, and that probably needs checking against the real file layout. For nested blocks I clear m_parent before adding them. I still need to confirm that the Block constructor sets the parent from the blocks array, as the old ReadBlocks(…, name) call suggests something set it before. ReadConnection and ReadPort must read only from the current element and leave the reader there or inside its subtree.

Tests should load a file that has an XML declaration and a root block with Title and Location. The block should have connections, ports and nested blocks in mixed order, including a nested block that has its own children. They should check every count and every attribute value. A further test should run under a culture with a comma decimal separator, such as de-DE, and confirm the location reads as written.